Several local names in the station code misdescribe what they hold. In BrokenDrops, `station` holds the settings record for the station type, not the station itself. In nearby code, `smithing`, `usingPower`, `side` and `_parts` are also misleading. These names confuse readers, and they clash with `station` elsewhere, where it really means the station behavior. They should say what they mean, with behavior unchanged.

In BrokenDrops the local `station` comes from `StationRules.Settings(StationType)`. It is only read for `BrokenDrop` and `BrokenDropQuantity`, so it is a settings object. The name collides in meaning with the `station` locals in the anvil and fruit press patches, which hold the owned-station behavior. I'll rename it to `settings` in the null check, in the `brokenDrop` assignment and in the quantity calculation. The logic stays exactly as it is: an empty or null BrokenDrop returns an empty array, variant substitution still happens, and rounding still happens. Making this a pure rename keeps the review trivial.

The same cleanup goes to the sibling names. In the anvil patch, `smithing` is true when the player is neither sneaking nor hammering, so it becomes `plainUse`. In the fruit press, `usingPower` becomes `harmlessUse`, and its comment changes to match. In the furnace patch, `side` becomes `dropBlock`. In the behavior, `_parts` becomes `_partDurability`, and every read and write of it changes too. The certified attribute string there should probably use the catalog's constant, `SchematicCatalog.CertifiedAttr`. I still need to check that its value is the same string, so saved stacks keep working. Existing tests should pass unchanged. A test that pins down BrokenDrops quantity rounding would be worth having.